Form pages each use a differently named event to ask the host to return to the forms selection page. When Form 914 does not apply to a 944 or 943 filer, this page should send the user back to the federal yearly list through the same request that the other pages use.

When the user's filing type makes Form 914 inapplicable, this page shows one of two warnings, one for 944 filers and one for 943 filers. It then builds a FormsSelectionPageRequestedEventArgs for FormCategory.FederalYearly, raises it through _gotofederalForm_EventHandler, and returns false. Another page raises the same kind of request through ParentSelectionPageRequestedChanged. The names differ for no clear reason, so the host has to subscribe to each page's event separately. I want every page to raise a single event named after its event-args type, so I am renaming the field here instead of adding yet another adapter.

Both branches must raise the renamed event. Its declaration and the host's subscription probably have to move to the new name as well. The other page checks for null before raising. This page calls Invoke directly, so whether that needs a guard still needs a look. A test should drive both the 944 and the 943 paths and assert that the host receives a FederalYearly request and that the method returns false.